A level's guide shows up again every time the player enters that level, even after it has been finished or skipped. The guide should appear only the first time. Ending it should be remembered, on the server as well, so the guide stays away after a restart.

Right now IsInGuide reports a guide whenever GuideConfig has a non-empty queue for the mission key, which is computed as (section - 1) * 40 + level. FinishGuide only calls ReusemeMoveNpc. The saved progress m_Progress exists but nothing compares against it, so a finished guide looks the same as a new one. I'll treat m_Progress as a high-water mark. A key at or below it means the guide has ended before. IsInGuide will require key > m_Progress. FinishGuide will compute the same key and, if it is higher, set Progress and send it with REQGuideProgress. That way the value comes back from the server on the next REQOpenApp.

I use a single number rather than a set of finished guides. It stays small on the server, and levels are played in order, so this is probably enough. The guard keeps an older level from lowering the value. ShowGuide in the window code also needs the same progress check so it does not open the overlay on its own. A test should confirm three things: the request carries guideProgress=1, resetting Progress to 0 and then reopening the app restores 1, and after that IsInGuide is false and ShowGuide opens nothing.